In the DataGridView extension helpers, the double-click registration method takes its callback under the name `onClick`. That is the name the single-click helper uses. Callers and readers can mix up the two. The parameter should plainly say it handles double-clicks, with no change in behaviour.

Right now `RegisterDoubleClickCell` hooks `CellDoubleClick`. It skips header positions, where the row or column index is below zero, looks up the cell and calls the delegate with the grid and that cell. It works as intended, but the delegate parameter is named `onClick`, copied from the click helper above it. The sibling `RegisterMouseEnter` names its callback after its event (`onMouseEnter`), so the double-click helper is the odd one out. I'll rename the parameter to `onDoubleClick` and update the one invocation inside the lambda. That keeps the event, the guard and the null-conditional call as they are.

This is a source-level rename of a parameter only. Positional callers don't change. Any caller that passes it by name (`onClick:`) would stop compiling, so I still need to search the project for named-argument uses. There is no new behaviour to test. At most, a check should confirm that a double-click on a data cell still invokes the callback and a header double-click does not.